The stock-count (AnbarGardani) form uses the wrong identifiers in two places. When a delete returns warnings or information, the message dialog is built with a language value that no longer matches the shared enum name. The cache-refresh list after a count also tags each counted product with the Cash entity part, and each depot with a misspelled department part. So the wrong caches are refreshed, and the form falls out of step with the renamed shared types. The form needs to use the correct, current names.

Today, when a delete comes back with warnings or information, the form opens FrmShowErrorMessage with OKCancel and LanguageTypes.FA. It then goes ahead only on Ignore. Later, once it has the PrdAnbarGardaniBusiness for the selected record, it builds a list of (EntityPart, Guid) tuples. Each detail's PrdGuid goes in under EntityPart.Cash, which is plainly wrong, because these are product Guids. Each distinct department Guid goes in under EntityPart.Dapartement, and an empty Guid is still added as its own entry. Other parts of the project are moving to the current names of shared members: SelectedGuid on dialogs, DiscountPercentString, isCanCancel, timeout. So this form should also use LanguageTypes.Farsi, EntityPart.Product and EntityPart.Depot. Mapping these values locally would only hide the mismatch, so the calls should name the right members directly.

The department loop keeps its shape. The empty Guid is still added as a Depot entry, so whoever consumes the list probably treats it as "no depot". I don't change the control flow around the warning dialog. Whether Depot is the right part for what these Guids hold (the comment calls them departments) still needs a look at the detail model. A test should pin down three things. The tuple list for a count with several products that share one depot has one Product entry per detail and one Depot entry per distinct depot. No Cash entries appear. The warning dialog is created with the Farsi language type.